Once the train leaves, the hero stands on a carriage roof, but the follow camera does not track that carriage. It should ride the carriage the hero is on and frame him in the carriage's axes, whichever way he faces.

The camera currently treats `player.parent` as the carriage. It reparents itself to that transform and turns the offset into its right, up and forward axes. `player` is probably a follow point inside the hero's own hierarchy, so its parent is the hero or one of his parts, not a carriage. The camera then latches onto the hero and turns whenever he turns, instead of staying behind him in the carriage's frame. I will walk up to the `PlayerControl` with `GetComponentInParents` and use that object's parent as the carriage. It is used for reparenting and for the offset basis. When the hero has no parent, the carriage is null and the block is skipped, as now.

A caveat: this assumes `player` always sits under a `PlayerControl`. If it does not, the lookup fails, so I still need to confirm that for every scene using this camera. `StartTrain` also has to parent the hero to `newPlayerPos.parent`, or there is no carriage to find. A test should yaw a car to +x, parent the hero to it and face him along +z. It should then check that the camera sits at his position plus (-7, 4, 0) after settling. A ride test should check that the camera system's parent is the car.